The regression generator cannot yet be built straight from what is stored in the open file. I want two ways to build it. The first runs one stepwise regression per outcome that has dated figures, on every experiment plus the weekdays, with the weekday columns kept out of the output because they are only controls. The second computes a single regression of one outcome on a chosen set of experiments and the weekdays, with a chosen reference weekday, using only the entity objects passed in. That lets a caller or a test get a result without a database.

The class has an `InputData` property of type `TimeframeRegressionDataSet` and an `InjectDayOfWeek` routine. That routine writes a 1 under each weekday's name for every date and leaves out one reference weekday: Wednesday, or Thursday when the requested day is Wednesday. Nothing yet turns an `Outcome` and its experiments into such a dataset, so I need a shared builder. Both constructors will use it.

The builder adds the outcome's dated figures first, flagged as the dependent value. Order matters here: a perpetual occurrence runs up to `dataSet.DateMax`, and that is only meaningful once the figures are in. For each experiment, every occurrence with a start date fills one column named after the event. The column holds the occurrence's `EventValue`, or 1 when none is set, on each date from start to end. For a one-day occurrence the end is the start date. For a perpetual one it is the last figure's date. Otherwise it is `InstanceEndDate`, falling back to the start. I truncate everything with `.Date` so times of day don't create separate rows. Occurrences without a start date are skipped, as are figures without a date. An end before the start, or a perpetual occurrence starting after the last figure, simply produces no rows.

The parameterless constructor opens its own `ExperimenterEntities` with the application connection string and loads the events once. It skips outcomes with no dated figures, since they would give an empty dependent column. Each dataset gets the default weekday injection and goes into a `StepwiseRegression`, and then `HideStandard` hides the weekday controls. With every experiment in play, identical columns are likely. That puts weight on the duplicate-column exclusion in `StepwiseRegression`, which probably still needs a look. The second constructor deliberately does not go through `StepwiseRegression`. The caller has already picked the events, so I want a plain fit on exactly those columns. I use Accord's `MultipleLinearRegressionAnalysis` on `InputData.RawDataTable` with an intercept, taking the inputs from `InputData.Headers(outcome.OutcomeName)`. That call is presumably every column but the dependent one, which I should confirm. I then compute it and store it as the only entry in `Regressions`. It reads nothing from the context, so the objects can be built in memory.

A test should build an outcome with a few dated figures and a handful of occurrences in memory: one-day, ranged, perpetual, one with a value and one without. It should check the column values date by date, including that a perpetual occurrence stops at the last figure. It should also check that passing Wednesday drops Thursday rather than Wednesday, and that the computed coefficients come back for the chosen events.